Three activities that start the login screen each handle a cancelled result in their own way. One does it differently from the others: it reads the data intent without a null check and hides the resulting exception in an empty catch. All three should behave the same. When the login screen returns a cancellation with a message, show that message in an error box. Show nothing when there is no data.

Today each activity's OnActivityResult checks for Result.Canceled itself and calls GlobalFunctions.MessageBox with "Error" and the "message" extra. Two activities guard against a null data intent. The third does not: it calls data.GetStringExtra inside a try with an empty catch, so a cancellation without data throws, the exception is swallowed, and no message appears. That outcome is right only by accident, and the empty catch would also hide any other failure inside MessageBox.

I'll add one static helper next to MessageBox in GlobalFunctions. It takes resultCode, data and a Context, and it needs using Android.App for Result. I'll then replace all three bodies with a call to it after base.OnActivityResult. I'm not adding a requestCode filter, because none of the current handlers use one. A test should check three cases: a cancelled result with data shows the extra, a cancelled result with null data does nothing and does not throw, and a non-cancelled result shows nothing.